Several weighing-record queries are broken or return the wrong data. Downloading a plan-bill job cancels the very ticket it should keep, so the follow-up lookup cannot find it. The yearly serial lookup matches the wrong value. The lot-number helpers never see a usable date and cannot tell whether a lot exists. The previous-vehicle lookup, the recent-plate list, and the query paths that add an identity statement fail with SQL errors. The "次数" count breaks once filters are added. The historical car type comes from an arbitrary ticket. All of these should return correct results.

The plan-bill job handling is the most serious problem. For both PLAN_BILL_INSERT and PLAN_BILL_USED, the code sets is_cancel=1 on the row whose id equals job.JobId, and then runs a select that only accepts is_cancel=0 rows. So the ticket we just received is the one that disappears. The log text says the intent is to void the plate's older local tickets. I will cancel rows with the same car_number and an id different from job.JobId, so the current job survives. A test should seed two tickets for one plate, process each state, and check that only the other ticket ends up cancelled.

The year serial query compares TO_YEAR(create_time) with an interpolated dateTime. Default formatting gives a full date-time string, not a year. I will format it with yyyy. This assumes dateTime is a DateTime; I still need to check the variable's type, because the format specifier would not mean the same thing on a string.

The lot helpers have two separate faults. The max-lot query selects only lot_no, but the in-memory filter reads memo19. Because memo19 is always empty, the Where clause drops every row. I only need to add memo19 to the column list. The filter still calls Substring(0, 8), so a memo19 shorter than eight characters would throw. That is worth a quick look, but it is outside this fix.

The existence check selects a string expression built from {left}(lot_no, 8) and RIGHT(lot_no,3), then reads it as an int. That conversion fails, or at best gives nothing meaningful, and the left-function selection becomes pointless. The method only needs to know whether any lot ends with the date part, so count(*) with the same LIKE parameter fits the existing count != 0 check exactly. I drop the left selection from the query, since the count does not need it.

Several statements are simply not valid SQL. GetPreCarNumber uses "lt" where "<" belongs. The fallback addStatement value " also select @@IDENTITY newId;" is not a valid clause, and it appears in two query builders. Both are read-only selects with no insert to take an identity from, so an empty string is right. The recent-plates default branch uses DISTINCT with ORDER BY create_time. SQL Server rejects that because create_time is not in the select list. I could drop the ordering or add the column to the select, but the first loses recency and the second breaks the distinct plate list. Grouping by car_number and ordering by max(create_time) desc keeps one row per plate with the newest first.

The "次数" count starts without a WHERE clause, while its sibling cases have one. The later filter code appends conditions, probably prefixed with "and", so that case breaks as soon as a filter is added. Adding where 1=1 makes it consistent with the others. GetHistoryCarType uses FirstOrDefault with no ORDER BY, so the database picks which active ticket's car type is returned. Ordering by create_time desc makes it the newest one, which matches what "history car type" should mean. Tests should cover the count with and without filters, and a plate with two tickets of different types where the newest must win.